The client test helpers that connect to a health server do not disconnect if something fails partway through. If GetServerConfig, GetRedundancyInfo or GetAliases throws, or Start itself fails, the client is never stopped, and the connection and its resources may stay open. The test helpers should always shut the client down, whether the test succeeds or fails, while keeping their results the same.

Right now the helper that builds a ClientTestResult, and TestAliases, both call c.Start(true), do their queries, and then call c.Stop() in a straight line. Any exception from GetServerConfig, GetRedundancyInfo, GetAliases or from reading m_client.SelectedVersion skips Stop entirely. These helpers are probably used to probe servers that may not respond or may be misconfigured, so failure is a normal path, and a leaked client on each failure adds up. The fix is to run the work inside try and call Stop from finally. The exception still reaches the caller. I also keep reading SelectedVersion inside the try, before Stop, because the comment says the value is only valid while connected. HealthClient does not appear to implement IDisposable here, so a using block is not available, and try/finally is the simplest form.

cfgInfo and alias are read after the block, so I have to declare them outside it with explicit types. The compiler accepts this because any path that reaches those reads has assigned them. One edge case is Start failing halfway, which means Stop runs on a client that is not fully started. I still need to check that Stop tolerates that. Otherwise it could throw from finally and hide the original exception. A test should make GetServerConfig or GetAliases throw and check that Stop is still called and that the original exception propagates.